Date settings stored in the system defaults come back wrong when they are loaded. Saved dates such as the financial-year start are written day first, so "01/04/2026" means 1 April. On loading, that value is read month first and becomes 4 January. Any date setting whose day is 12 or less can shift this way silently. Loaded dates should match what was saved.

Today SysDefValue turns a stored text into a DateTime by trying DateTime.TryParse with the invariant culture first, then the machine's culture, and falls back to DateTime.MinValue. The invariant culture reads slashed dates month first. The comment I am adding says blSetSystemDefault writes dates with ToDateTimeString, which puts the day first. So whenever the day is 12 or less, the invariant parse succeeds with day and month swapped, and the culture fallback never runs. Bumping the machine culture ahead of invariant would only move the bug to whichever machine has a US locale.

Reading the date back through GeneralClass.BrironexConvert.ToDateTime, the counterpart of the writer, keeps the read and write symmetric and independent of machine culture. I still need to check what ToDateTime returns on unparseable text, since the old code gave MinValue. Empty text already returns the type default before this point, so that case is unchanged. I'll update the doc comment: numbers still use invariant-then-machine, and dates go through BrironexConvert. In the SetSysDefToGeneral test, an FRDate row of "01/04/2026" should come out as 1 April 2026. That test fails under the current month-first reading.